Platinum sensors found during USB detection are created with the wrong setting in the PlatinumSerialDeviceWrapper constructor, unlike the device-id read just before, which passes true. They should be set up as USB-attached sensors, so they behave and get handled like the other USB sensors.

Right now detection reads the device id with ReadDeviceId(sensorInfo, true). It then builds two wrappers from the same resource and id, and passes false as the third constructor argument to both. The first is a short-lived probe that is initialized so the wrapper can learn the sensor's platform type, then disposed. The second is the sensor that is kept, added to idsDetected and passed to AddSensor. Probably that flag says whether the device sits on USB rather than a plain serial port. Passing false here is inconsistent with the id read, and the sensor may get treated as a serial-port device.

I'll set the flag to true on both wrappers, not only on the kept one. The probe should open the device the same way the real sensor will, or the platform type it finds may not match. I still need to check what the constructor does with the flag, and whether the serial-port manager's own calls should keep passing false. The aggregate manager sends a sensor to the USB manager when it is an IUsbSensor and to the serial-port manager when it is a PlatinumSerialDeviceWrapper, so I should also check which branch these sensors now hit. A test should pin down that a USB-detected Platinum sensor carries the flag, keeps the same Identifier, and ends up in the intended manager.